The Login page builds its UI in code, but it is still marked for XAML compilation and has no fields for the controls its code-built layout uses: logo, username and password entries, labels, registration stack, the two popups. Give the page those fields and clear out leftover imports so it compiles consistently.

The Login page constructs its layout in code. The summary comment says rootLayout's InputTransparent binds to IsBusy, and that busyBackground, added last, draws over everything while busy. Yet the class still carries the XamlCompilation attribute. It also has no fields for the controls the code-built page needs to reach: logo, UsernameEntry, PasswordEntry, ForgotUsernameAndPasswordLabel, SmartLoginLabel, stackRegistrazione, lblRegistrati, popupLayout and popupLayoutASL. I plan to declare these as private fields of the types the layout creates, which are ImageLogo, EntryRegion, Label, StackLayout and SfPopupLayout.

The same cleanup runs across the related pages. DettagliContatto, ListaStrutturePage and AppuntamentoInDettaglio also drop the XamlCompilation attribute. Login's other partial files lose theirs as well, and the compile attribute should come off every part. I'm also removing the unused AlleLin.ViewModels.Bases import. I still need to check that no other partial of Login already declares these field names, or the build will report duplicates. The test is that the page builds and opens with the entries and popups wired up, and that input stays blocked while IsBusy is true.